Two problems need fixing. A player's very first kill does not unlock the First Blood achievement, because it only unlocks after more than one kill. Experience can also go unsaved for a long time when scenes load often, since the save timer keeps restarting. The first kill should earn First Blood, and experience should still reach storage on schedule across scene loads.

Today SaveKilledEmeny calls AchievementFirstblood only when killcount > 1, so a single kill never counts. The fix is to fire at killcount >= 1. The thresholds are still checked on every save, so later kills mark and write the achievement again. That behaviour stays.

SetExp stores expuptime from Time.timeSinceLevelLoad and writes Exp once that value is more than 20 past the stamp. The level clock restarts on each scene load, so after a load the difference can be small or negative and the timed write may not happen until much later. If expuptime happens to be 0, it also reads as "no timer started yet". I'll switch to Time.time, which is continuous across loads, and update the comments that mention level time. The test should check that one kill sets achievement 3's IsGotIt to 1. It should then load the Loading scene and wait 25, call SetExp(5), load it again and wait 21, call SetExp(20), and assert that GetPlayerInfo().EXP is 20.